In upper CZ, the last-game stop-3 handling never fires at the right time. Today it only fires when the regular CZ counter reaches 1. So on the final upper CZ game the last-game event and the final blink are missed, or they fire on the wrong game. It should fire when the upper CZ count reaches its last game.

At stop 3, the block for CZ and UpperCZ checks `czGame == 1` for both states before it invokes `OnCZLastGameStop3` and restarts the final blink. Upper CZ probably keeps its own count in `upperCzGame`, so in that state the check reads a counter that means nothing there. In UpperCZ the last game goes unnoticed unless `czGame` happens to be 1 by chance. The fix is to pick the counter by state: `upperCzGame` when in UpperCZ, `czGame` otherwise.

I keep the single branch rather than splitting it into two parallel blocks. That way the invoke and blink restart stay in one place, and the "only one blink coroutine" rule still holds. I'll update the comment to name both counters. I should still check that `upperCzGame` is decremented before stop 3, the same way `czGame` is, so that a value of 1 really means the last game.

A test should put the game in UpperCZ with `upperCzGame` at 1, play a round, and assert that `OnCZLastGameStop3` fires.